The game's C# scripts still build their log and debug strings through Boo.Lang.Runtime's RuntimeServices.op_Addition. Every script that logs also has to import Boo.Lang.Runtime. The result is awkward to read, and it ties ordinary string formatting to a foreign runtime library for no benefit. The player-below-world script is one example. It should build its messages with plain C# string concatenation and drop the Boo import, while logging exactly the same text under the same debug conditions. The aim is cleaner scripts that read like normal Unity C# and no longer depend on Boo for logging.

Today PlayerBelowWorld wraps every Debug.Log and Debug.LogWarning message in nested RuntimeServices.op_Addition calls. That covers the Start message reporting WorldBottomY (formatted with "f1"), the warning when WorldBottomObj is missing, the timed-update and "still below the world border" messages in the below-world handling, and the OnAboveWorld message. The only reason Boo.Lang.Runtime is imported is this concatenation helper. Every operand is either gameObject.name, a string literal, or a ToString result, so all of them are already strings.

The simplest fix is to use C#'s own + operator on strings and delete the using directive. I'm not switching to string.Format or interpolation. Plain + keeps each call nearly the same as the current nested form, so it is obvious the text is unchanged, and it matches how the neighbouring scripts (revCamera and others) are being converted at the same time. Boo's op_Addition may treat a null operand differently from C#'s concatenation, which just treats null as an empty string. Here gameObject.name is a normal Unity name and the rest are literals, so I expect identical output. I'll keep the literal text character for character, including the "PlayerBelowWorld." prefixes and the trailing punctuation, so anyone filtering logs sees no difference. The debugBehavior guards, the sent flag and offscreenAcc logic, and the WorldBottomY comparison all stay as they are.

Other scripts still need a look for remaining Boo.Lang.Runtime uses before the assembly reference can be dropped entirely. Once this file no longer references RuntimeServices, removing the import leaves it building cleanly. A check should confirm that with debugBehavior on, Start logs the name followed by ".PlayerBelowWorld.Start(): WorldBottomY is " and the one-decimal value. It should also confirm that the warning appears when WorldBottomObj is absent, and that the OnAboveWorld message fires only when sent was true.